Today there is no way to ask which firmware updates apply to a batch of door components when I only have their WHU-IDs (the LanbeNex values). Callers that work from a list of such IDs need every applicable update, paired with the component it belongs to, so they can plan or start updates across many doors at once.

The FirmwareupdatesManager can already work out updates from version information. FwUpdatesFor takes a hardware and firmware version, and FindLatestFirmwareupdatesToApplyInOrder picks the latest ones to apply. Nothing starts from a set of WHU-IDs, though, so each caller would have to look up the Tuerkomponenten itself and unpack their version triplets. I want one method that takes a read-only collection of long IDs and loads the matching components in a single query using Contains on LanbeNex. For each component it reads the versions through GetVersionTriplets on ITuerkomponenteVersionInfos and yields a pair of component and update for every match.

I return all applicable updates rather than just the latest, because the caller may need the full set. A component whose hardware or firmware version is null yields nothing; it is skipped, not treated as an error. I materialize both the component list and each FwUpdatesFor result before yielding, so no query is still open while the caller iterates. Other managers are gaining related helpers, such as the typed active-firmware-update transaction queries. I can't assume how they will be combined, so the call sites still need a look. A test should check the pairs for several components, that null versions are skipped, and that unknown IDs give nothing.